When a news-feed push notification arrives while the home screen is open, the news feed count badge does not change until the user leaves and comes back. The home screen should refresh on an incoming push so the badge shows the new count, and the user should stay on the home screen.

Right now the home activity subscribes on the hub to NewsFeedMessage and calls UpdateNewsFeedCount when it gets one. The push that arrives is probably published by ELVATECFirebaseMessagingService as its own nested Message type, so the home screen never hears about it and the badge stays stale. I'll subscribe to Services.ELVATECFirebaseMessagingService.Message instead. In the handler I'll call LoadBanner(true) rather than just UpdateNewsFeedCount. My reading is that the true flag forces a reload of the home data from the server. That would bring in the fresh count and any banner change the push relates to, but I still need to confirm that this path actually updates newsFeedCountLabel.

The unsubscribe call has to name the same message type, or the activity stays registered after it goes away and keeps getting callbacks. The test should simulate a news-feed push while on the home screen. It should then wait for newsFeedCountLabel to go from 2 to 3 and check that the screen is still HomeActivityV5, not a notification-driven navigation.